The main menu's private flag for "a mode has been chosen and the game scene is loading" is spelled `loding`. The typo makes the flag harder to read and to search for. It sits right next to other oddly named things such as `loder` and `loadl`. Please give the flag its correct spelling. Menu behaviour must not change: the plate still covers the screen and mode buttons still cannot be pressed again.

In `Main_Menu`, the private bool `loding` starts out false in the setup method. Each mode button sets it to true: beat the clock, fielding and runout. Each does this right after activating the `loder` spinner and before setting `Global.CURRENT_MODE` and calling `loadl()`. In the GUI drawing code, when the flag is true the `plate` texture is drawn over the whole screen. That keeps the mode buttons from being drawn, so they can't be pressed a second time. The field is private, so every use is inside this class. I only need to rename the declaration, the initialisation, the check in the GUI code and the three assignments.

I'm renaming the field to `loading` and nothing more. The names `loder` and `loadl` are also unclear. `loder` is probably a public GameObject set up in the inspector, though I still need to check. If it is, renaming it could break that serialized reference, so I'm leaving both alone. The `== true` comparison stays as it is too, to keep this a pure rename. There is no behaviour to test beyond a quick manual check. After picking any of the three modes, the spinner should show, the plate should cover the menu, and the buttons should not respond again.